The helper that makes queued tasks' retry delays expire at once is private to the background tests. Other test classes that replay offline or failed uploads need the same fast-forward so they don't wait minutes. Make it available to any test through the shared session, and keep the background tests working as they do today.

Right now BackgroundTests has its own private static RetryDelaysPass. It uses reflection to read TaskManager's private _tasks field from TaskManager.Instance, casts it to List<ITaskBase>, locks the list, and sets ExecuteOnTime on every task to DateTime.Now. Without that, tasks that are queued while the server is down would sit out their retry delay before the "wait 2" step. Copying this reflection hack into each test class would spread a fragile dependency on a private field name. AppSession is already the shared harness and already uses reflection, so I'm moving the method there as a public static, unchanged. BackgroundTests then calls AppSession.RetryDelaysPass().

After the move, BackgroundTests no longer needs System.Collections.Generic, System.Reflection or MoDel.Tasks, so those usings go. AppSession gains Collections.Generic and MoDel.Tasks. Keeping the lock matters because the task loop may touch the list at the same time. The background test should keep its current checks: after the server starts and delays pass, "token down1" shows up in the device list and the server log contains "event(s) received".